Optional start/end date filtering is written out separately across the data-access classes: in the visiting module, in the target module, in the notice files and in storage. These copies can drift apart. Every search should filter dates the same way, where an empty date means no limit, and there should be one definition to maintain.

SearchCaseInfo appends VisitTable.Dates("c.CaseTime") to its query. It passes "@Start" and "@End", with "" when null, so the range clause is probably built from those two parameter names. Other classes do the same thing their own way. CLTargetDA keeps a private Dates format string that uses @Begin/@End with date() comparisons and treats '' as unbounded. The notice files use OfficeInfoSql.Between, and the storage search writes the clause inline. I am moving all of them onto one shared SQLHelper.DateBetween(column, beginParam, endParam). Its default names are probably @Start and @End, and callers that bind @Begin pass that name in.

The parameter names must match what each call binds, or the filter quietly breaks. CaseTime keeps @Start, while CLTarget and storage pass "@Begin". The helper needs to keep the date() truncation so that a date-only bound still includes times from that same day. VisitTable.Dates, OfficeInfoSql.Between and any other callers still need a look before I remove them. Tests should cover an empty start or end meaning no bound, inclusive bounds on both ends, and the custom parameter names.